Loading a recording folder still breaks in three ways. A file named like a picture that is not really an image can stop the whole load, when it should be skipped and reported like a picture without Exif data. GPS values in the LOG files use dot decimals, and they may be misread when Windows uses a decimal comma, as in German. Movies larger than 2 GB are not read properly. All three should load correctly, and tests should pin this behaviour down so it does not break again.

In the JPG pass of the loader, `GetExifFromPath` is called without any guard of its own. A file ending in .JPG that holds plain text makes that call throw. The throw probably reaches the outer try in `Load` and ends the whole load, not just the one picture. I am giving that call its own catch. It adds the same `ErrorMessageExifNotFound` message that a picture with no usable Exif gets, then moves on to the next path. While I am in that loop, I am also moving the `Bitmap` out of the try so the catch can dispose it. And I am making the .MOV, .LOG and .JPG extension checks ignore case, since cameras and copy tools do not agree on case.

In the existing loader test I am adding a seventh file, "00000007.JPG", with the text "not a picture". That raises the expected error count from two to three. The test used to require the no-maker-note message at index 1. Once the corrupt file is reported, I don't want the test to depend on the order in which pictures are visited. So for both pictures I only check that some message names the path. `noTags` stays at index 0, because the movie errors still come first. The expected file list is unchanged, and the corrupt picture must not appear in it.

For the LOG coordinates, I suspect the parsing near the `lonRef` split uses a culture-sensitive parse. Under de-DE, "35.51" would then become a very different number or fail outright. I want that parse to use the invariant culture, and I still need to check the exact call. The test already checks the north fix against fixed values in whatever culture the test run uses. On top of that, I am switching the thread to de-DE and loading the folder again. Then I compare Lat, Lon, Speed and TimeStamp of every location for "00000001.MOV" against the first load. The original culture is restored in a finally block so later tests don't inherit it. Comparing the two loads covers every location, not only the one with fixed expected values.

For files over 2 GB, a new test writes a MOV whose tags start with 1500000000. It then uses `SetLength` to stretch the file to 2500000000 bytes; the test's comment says the sparse tail takes no disk space. The load must return exactly one movie with `RecType` CRASH, a `PlaybackDurationMillis` of 12000 and a `Resolution` of 2880. The likely cause of the failure is a position or length held in an `int` somewhere in the MOV/MPEG reading. I still need to check where seeks and size fields are typed, and make them `long`.

Alongside this, the YouTube uploader opens the file read-only and reports any exception through `OnUploadFailed`, not just cancellation. Its own tests cover a missing file and a file held open by another program.